Clean up redundant constructs in the dispenser code. These include comparing a bool against false inside a loop condition and an explicit cast to double in a minutes comparison. They add noise without changing meaning. The goal is simpler code that behaves exactly as before.

In the component-matching loop, the condition tests `bOK!=false`. For a bool that is the same as testing `bOK`, so I can write it plainly. The loop stops at the first canister whose Circuit differs, and that stays the case. In the pruning code, `(DateTime.Now - this[i].LastDateTime).TotalMinutes` is already a double. Comparing it with `pMinutes` promotes pMinutes implicitly, so the `(double)` cast adds nothing. That holds as long as pMinutes is a numeric type that converts implicitly, probably an int, which I should confirm. The comment says zero or negative drops everything older than now, and that keeps holding because the strict `>` is unchanged.

The same style of tidy-up applies in other files too: redundant casts, explicit Close calls inside using blocks, nulling locals, temporaries that are returned at once, and bContinue resets before loops. For those resets I need to check that bContinue is already true on entry. Nothing is meant to change behaviour, so any existing tests for matching and pruning should pass unchanged.